The customs-declaration transfer service still converts transfer pick details and inventory rows into their DTOs through the older MapperList helper, while the rest of the services map through the shared WmsAutoMapper configuration. It also returns the move result's DATA_ID as if it were already a string. The transfer flow should build its pick-detail and inventory DTOs the same way the other services do, and keep handing back the created move's id as a string, so that moves keep working.

Right now, when a transfer is loaded, the service reads inv_transfer_pick_detail rows for the transfer. It builds an empty InvTransferPickDetailQueryDTO list and fills it with MapperList. In the move path it turns _invList (vinventory_std) into InvQueryDTO with the generic MapperList. It then sorts by INV_QTY ascending and passes the list to MoveForRF. At the end it returns roleInvConfig.DATA_ID directly as the string result.

I want both conversions to go through WmsAutoMapper.Mapper.Map, with explicit source and target list types, because that is the mapping path the other services use. For the pick details I assign the mapped list straight to _pickQuery instead of pre-creating a list and filling it. The ascending INV_QTY ordering after mapping must stay exactly as it is, because MoveForRF relies on the smallest-quantity rows coming first. I still need to check that WmsAutoMapper actually has maps configured for inv_transfer_pick_detail to InvTransferPickDetailQueryDTO and for vinventory_std to InvQueryDTO. If they are missing, the call fails at runtime, not at compile time.

For the return value I use DATA_ID?.ToString(). DATA_ID is probably no longer typed as a string on the move result. The null-conditional keeps a missing id returning null rather than throwing. A test should run a transfer move and assert three things: the pick DTOs carry the stored values, the inventory handed to MoveForRF is sorted by INV_QTY, and the returned id matches the created move's id as text.